The receive loop that reads the database's reply uses a flag called keepReading, but the flag is true when reading should stop. The inverted name makes the loop and its debug log hard to follow. Give the flag a name that matches what it means, with no change in behaviour.

Right now the loop sends input, then keeps calling socket.Receive and adding each copy to allOutputToClient while the flag is false. After each read, the flag is set to socket.Available == 0. If databaseHandshakeThreshold is above zero, it is set again after a Thread.Sleep. So the flag actually means "nothing more is waiting, stop". Calling it keepReading and writing the loop as while (!keepReading) reads as the opposite of what happens. The debug message already asks "finished receiving bytes from database?", which fits the real meaning.

I'll rename the flag to finishedReading in the declaration, the loop condition, both assignments and both logger.Debug calls. I could instead flip the boolean and keep the name keepReading, but then I would have to negate both socket.Available checks, and that risks a logic slip. A rename leaves the logic exactly as it is. The flag is a local variable, so nothing outside this method needs to change. Because behaviour doesn't change, no new test is needed.